The sheet-matching dialog, which pairs each incoming page with an earlier sheet or "New sheet", still calls the old sheet-labelling helper by its previous name. Helpers across the project are being renamed, and this file has to follow or it stops building. The wanted outcome is that the dialog's row labels, its dropdown entries and the names carried into each sheet plan look exactly as they do today. Only the name the code calls changes.

In this method the sheet-labelling helper, `SheetLabel`, is called in three places. It builds the text of each row label, formatted as the name followed by "(page N)" where N is `pages[i] + 1`. It builds the content of each dropdown item for an earlier page j. It also supplies the name stored in `SheetPlan` when `pairs[i]` points at an earlier page, with an empty string when the sheet is new. The helper's name is changing to `SheetName`, probably as part of a wider rename of small helpers. Other files are doing the same, for example `TableRow` to `Table`, `TableCell` to `Cell`, `Csv` to `Tok`, and `Also` to `Do`.

I am keeping this a pure rename at each call site. I am not inlining the labelling or adding a local wrapper under the old name, because a wrapper would only keep two names alive for one idea. The rest of the method stays as it is. That covers the "New sheet" item at index 0 with an empty tag, the j + 1 offset used for `SelectedIndex`, and the way earlier pages that no sheet picks are gathered as extras, with a page chosen twice counted once. I still need to check that `SheetName` has the same signature and output as the old helper, and that nothing else in the project still calls `SheetLabel`.

A test should pin down the visible text. A row label should read the sheet name plus "(page N)". The dropdown items should match the earlier pages' names in order. A plan paired to earlier page j should carry that page's name, and a plan left on "New sheet" should carry an empty name. All of these should be identical before and after the rename.